A comment in the static setup of the PlayerWeapon interop class says no commit gives the method tokens. That talks about version-control history that means nothing to someone reading the code, and it can mislead them. The comment should go, and the method lookups should stay exactly as they are.

In the static constructor, PlayerWeapon gets its native class pointer and runs the runtime class init. It then resolves the weaponType field pointer. After that it looks up Awake, InitData and OnUpdate with IL2CPP.GetIl2CppMethod, by name and by their System.Void return signature. Just before those lookups sits a comment claiming that no commit gives the methods' tokens. That wording points at repository history, not at the code. It does not tell a reader anything useful about why the lookup is done by name.

I am only deleting that comment. The calls around it stay as they are, including the name-and-signature resolution. I considered rewording the comment instead. The lookup calls already make clear what is being resolved, so a fresh comment would add little. Nothing changes at runtime, so there is no behaviour for a test to pin down. The code should still build, and the three method pointers should still resolve as before. Similar comments in other generated interop classes are probably worth a look too.